The taskbar info window shows a summary panel for the primary global location and another for the primary United States location. Each panel has an active-alerts sub-panel. If the window is shown more than once, these alert sub-panels end up with the wrong height, so the summaries look clipped or misaligned. Each showing should start from the same layout as the first one, whatever happened in earlier activations.

Each activation of the window resets the outer global panel, _with3, to a height of 122, and the United States panel, _with12, the same way. The existing comment says why: later code subtracts 25 for the alert row and 50 for the conditions row, and without the reset, repeated activations would keep shrinking the panel. The inner active-alerts panels, pnlPrimaryLocation_Global_ActiveAlerts and pnlPrimaryLocation_UnitedStates_ActiveAlerts, get no such reset. The code further on probably resizes them when alerts are present or absent, so their height carries over from the last activation and drifts.

I want the same kind of reset for the inner panels. I would rather not hardcode another number like 122, because the designer owns these sizes. So the constructor captures each panel's height right after InitializeComponent, stores it in an instance field, and each activation restores it before the location summary is built. The window is a static singleton, m_oTaskbarInfoWindow, so the restore goes through that instance. A test should activate the window with alerts, then activate it again without alerts (and the reverse), and check that both alert panels start from their design-time height every time.